The controller code that fetches a remote page over HTTP never closes the response, its stream or the reader once the body is read. Under repeated calls this can leave connections held open, so later requests stall until they time out. The response and its stream should always be released after reading, whether or not reading succeeds.

Right now the code builds an HttpWebRequest with a 30-second timeout and a Pragma no-cache header, then calls GetResponse. It takes the response stream, wraps it in a StreamReader with UTF-8 encoding and reads everything into html. Nothing is ever disposed. An HttpWebResponse that is never closed probably keeps its connection checked out of the per-host pool, so a busy controller can run out of connections and requests start failing with timeouts. The surrounding try has a bare catch, so any error while reading also skips cleanup.

I'll wrap the response, the stream and the reader in nested using blocks so they are disposed on success and on exceptions. I'd rather do this than add explicit Close calls, which would need a finally block to be correct. The encoding, the timeout, the header and the assignment to html stay as they are, and the existing catch still handles failures. Other places in the project that make similar requests probably need the same fix and are worth checking. A useful test would make many requests in a row to the same host and confirm none of them hang.